The code that prints an invoice and derives its PDF path no longer builds against the current `Impresion.Factura` method. It should compile again and still return the generated HTML path, so the PDF can be found beside it with the same name.

Right now the block loads the invoice header with `CargarFicha(cod_factura)` and calls `imp.Factura` with named arguments: `facturas`, `companyId`, `serie`, `tipFor`, `Lenguaje`, `AutoVer`, `GuardarBBDD`, `GuardarArchivo` and `Silencioso`. It then turns the returned `.html` path into a `.pdf` path. Several forms in this module are being updated to match changed signatures, such as a constructor that loses a bool and an enum member renamed to `Factura`. `Factura`'s parameter list has probably moved the same way, so those named arguments no longer bind.

I plan to pass the values by position: the invoice array, `COD_EMPRESA`, `SERIE`, "FACTURA" twice, then `true` and three `false`. That way the call no longer depends on parameter names. It does depend on order, so I still need to check the method's signature slot by slot. The old call asked for `Silencioso: true`, and I must confirm which flag each trailing boolean now sets.

A test should print one invoice and check two things: the returned path ends in `.html`, and the matching `.pdf` exists next to it.